The same hash comparison appears in two places in the updater: once when checking whether an item is already installed, and again when verifying a downloaded file. Keeping these copies in step by hand risks drift. Both checks should share a single definition, with behaviour unchanged.

Right now `isInstalled` checks `File.Exists(file)` and then compares `Hasher.HashFile(file, item.HashType)` against `item.Hash ?? ""`, case-insensitively. The download verification loop repeats that exact expression for `items[i]`. If one of them is changed later, for example a different null handling or comparison mode, the other could quietly disagree. Then an item would count as installed under one rule and valid after download under another.

I'll move the comparison into a private static helper that takes the file path and the `Item`. Both call sites will use it. It stays static because it doesn't touch `updatable` or any other instance state. The `File.Exists` check stays in `isInstalled`. The download loop keeps its own earlier branch that adds the item to `failed`, so the helper only ever compares hashes. A null `Hash` still maps to the empty string, and case is still ignored. A test should check that an uppercase hash matches, that a wrong hash sends the item to `failed` with the same message, and that a null `Hash` behaves as before.